The tire report constructor crashes when the current order has no order details, because it takes the first detail unconditionally. Its availability check also reads the current order detail item, so it can look at a different detail than the one the pages are built from. An order without details should simply produce no tire pages. Availability should reflect the same detail the report actually renders.

Right now the constructor sets IsAvailable by calling HasTireData(), which reads OrderDetailId from Global.OrderSubject.CurrentOrderDetailItem. It then indexes [0] into FindByOrder(order.OrderId) to get the detail whose frames become the tire pages. These are two different sources. If the current detail item is not the first detail of the order, the report may claim availability based on one detail and render another. And if the order has no details, the [0] index throws and the whole report construction fails.

I'll switch the lookup to FirstOrDefault, which needs System.Linq. On null I'll return early, leaving no content and IsAvailable at its default, which is probably false; that default still needs a look in the base class. HasTireData gets the detail id as a parameter, and I'll call it after the detail is resolved so the check and the pages use the same detail. The doc comment should say it is the same check as Global.HasTireData, but run on the page detail. Moving the availability assignment below the header setup is harmless, since the header doesn't depend on it.

Tests should cover three cases. An order with zero details constructs without throwing and is unavailable. An order whose first detail has tires is available even when the current detail item points elsewhere. The reverse case should be checked too.